The saved mute setting only works in part. The volume toggle sits inside the title panel's button group, so when the menu opens straight onto the shop panel after a game over, the menu music plays even though the player muted it. The stage has no volume toggle at all, so its background music and sound effects ignore the saved setting. Separately, the siren sprite in the stage never flashes. Muting should hold on every screen and survive scene changes, and the siren should visibly blink.

Right now MenuScene builds the VolumeToggle as a child of the "Buttons" object inside the title panel. Buttons is created with a false flag, which probably means it starts inactive. ToggleVolume very likely reads the saved preference when it starts, and a component under an inactive parent does not start. When the menu opens on the shop panel after a game over, the title buttons are probably never shown, so the saved mute is never applied to musicSource. StageScene creates no toggle, so nothing mutes BgAudio or Sfx there. The siren's SpriteFlash has an empty Update, which is why it never blinks.

My fix is to move the toggle out of the title panel and attach it to the menu's root UI. That way it is active however the menu opens. The stage also gets its own toggle, bound to the AudioSources on both BgAudio and Sfx. I could have kept the toggle where it is and pushed the saved value into the music some other way, but a toggle that lives on the always-active UI is simpler and matches what the player sees. Since two scenes now build the same object, with a ToggleVolume, a Toggle and an "Off" image, I'll move that setup into a shared Build.VolumeToggle helper that takes the sources to mute. Its path changes to UI/VolumeToggle, so the existing test's clicks and lookups have to follow it.

For the siren, SpriteFlash will add Time.deltaTime to a running timer. When the timer goes past flashRate, it resets to zero and flips _spriteRenderer.enabled. Resetting drops any overshoot, which is fine for a visual blink. A flashRate of zero would flip the sprite every frame, and that is acceptable. I still need to check that the siren's configured rate is short enough to flip within the test's window.

The audio test should check three things. The toggle is clicked and read at the new path. After StartStage, every AudioSource on BgAudio and Sfx is muted. After the game over, once the scene returns to menu and settles, UI/ShopPanel is active and the Music sources are still muted. That last check covers exactly the case the old layout got wrong. The animation test should record the Siren renderer's enabled state, step 40 frames, and assert that it changed at least once, next to the existing checks for the warning flash and the ready-text blink.